When a FIA results export fails, the export button stays disabled for good, so the user cannot try again without reopening the flyout. After a failure the button should come back, and the user should see a message saying the export failed and should be retried.

ExportResults in the export flyout view model clears Message and sets CanExportResults to false so a second export cannot start while one is running. The success path sets Message to "Save complete". The catch block swallows every exception, though, and nothing turns the button back on, so one failure leaves the flyout stuck. I plan to call EnableDisableButtons from a finally block instead of setting CanExportResults to true inside the catch. That method probably already holds the rules for when the button may be enabled, and finally covers the success path and any exit as well. I also need to check that a failure message is set, because the catch sets none today.

ExportResults is async void, so a test cannot await it. The test should export an event the service does not hold, such as int.MaxValue, so the export fails. It should then poll until CanExportResults is true and check that Message starts with "Export failed, please retry".